Two things go wrong during a run. Traffic that follows a police car does not speed up when the player speeds up, so it stops keeping pace with the run. The time-shift power-up also misbehaves: a tap during an active shift should not spend another charge, time should run at half speed until the shift ends, and a crash in mid-shift must not leave the button unable to spend the player's remaining charges after a repair.

Traffic speed is probably tied to Run.Speed each frame through MoveItForward. A truck that spawns behind a police car likely takes its velocity from the car ahead, or from a value fixed at spawn, and so stops following the player's speed. I want such a truck to keep tracking Run.Speed. To pin that down, the test turns off generation with generationOn, clears all mobs, places a police car and then a truck, reads the truck's velocity, raises Run.Speed by a large amount and checks that the velocity goes up after one frame. AddPolice and AddTruck are non-public, so the test reaches them through reflection rather than widening their access. I am not sure yet what each argument means, so the test should pass lane and speed values that reliably put the truck behind the police car.

For time shift, a test sets PlayerSettings.time_shift to 3 and taps twice. Both taps are accepted but only one charge is spent. Time.timeScale should be 0.5 and return to 1 after 2.5 seconds. The crash path matters too. With GameSettings.health at 1 the player taps, crashes and repairs, and the button must come back and spend the last charge, leaving 0. The shift's end-of-effect handling probably has to run, or be reset, when the crash hides the button, so the shift is not left half-active and blocking the next tap. I still need to check where that state is kept.